Several local variable names in the capture UI classes say something other than what the variables hold. One example is the vertical scrollbar width being stored under a name that suggests a scroll position. Other names are leftovers such as input2, utf32, undoColor, hostState and _bool. These names mislead anyone reading the sizing and display code. Rename them so each one describes its contents, with no change in behaviour.

In this file, both methods that resize threatsTbl end the same way. They read SystemInformation.VerticalScrollBarWidth into a local named UserControl1_ScrollPosition, then use it as the right padding of threatsTbl so the table sits inside the control. The value is a width, not a position, and the name refers to a control called UserControl1, so the name misleads. I'll rename the variable to vertScrollWidth in both places.

I'm keeping this as a local rename and not introducing a shared helper for the duplicated padding block. The aim is readability with no change in behaviour, and the same kind of pass is going through the sibling files. Those files get codePoint and symbol, infoColor, userId, newItemAdded, textControlCol, rowNum, configDBThread and connection. The connection variable is a using-local, and its old m_ prefix suggested a field, which it isn't. The padding values and the resize logic stay exactly as they are, so no new test is needed. A build plus a quick check that the table padding still equals the scrollbar width is enough.